The shared MySQL helper library is now referenced under the namespace sTools instead of mysTools. GlobalProductCodesStatistics still imports and qualifies types through mysTools, so it no longer compiles alongside the rest of the project. It needs to build against the renamed library without changing behaviour.

Right now the file aliases mysT to mysTools.mySQLServer, and the statistics query fully qualifies the server selector as mysTools.mySQLServer.mySQLServers.cSch when it builds the server object and calls GetDataTable. Across the project, other files are dropping their mysTools imports (and in some places generalDTTools and onlineDT) in favour of sTools. Once those imports are gone, these qualified names in this file will probably fail to resolve.

The fix is to point the alias and the qualified enum reference at sTools. I am not taking the route some other files use, switching to a bare import and unqualified names, because keeping the mysT alias leaves every use in this file working as it is and keeps the change small. The host, user and password arguments, the cSch selector, and the GetDataTable call stay the same. Other places in this file that still spell out mysTools need a look too. The check is a clean build, plus one statistics query that still returns rows from the cSch server.